Several input-processor scripts cast the results of the generic `GetComponent<PackedSprite>()` to `PackedSprite` (or to `AutoSpriteBase`). `AddComponent<T>()` results get the same treatment, and some code writes `base.gameObject`. Generic calls already return the typed component, so these casts add noise and make the scripts harder to read. The code should be cleaned up with no change in behaviour.

In `LauncherInputProcessor`, the touch handler, `OnTouchUp`, and `OnTimerFilled` all wrap `GetComponent<PackedSprite>()` in an explicit `(PackedSprite)` cast before calling `PlayAnim`, `GetCurAnim` or `StopAnim`. The generic overload already returns `PackedSprite`, so the cast does nothing. I'll drop it and call the methods directly on the returned component. The related button processors use `as AutoSpriteBase` casts, and those get the same treatment. `PlayAnim` stays callable without the upcast, so it is probably defined on, or inherited into, `PackedSprite`, and the compiler will confirm that. `Firebrand3dText` casts `AddComponent<T>()` results the same way. `StickerInputManager` uses `base.gameObject` where nothing shadows `gameObject`.

I'm deliberately not caching the component in a field. That would change the structure, and the goal here is a pure readability pass. Null handling does not change: a missing component still throws where it did before, because the direct cast never guarded against null. The test is that the project compiles and that the launcher still plays "Down" on press, stops a non-"Idle" animation after the 0.05 s delay, and plays animation index 1 when the timer fills.